When I click the import-scheme button, it first asks whether to clear all current schemes, and only then lets me pick a folder. If I say yes and then cancel the folder picker, my schemes are wiped and nothing is imported. The clear-all question should come only after a folder has been chosen.

Today Ckb_ImportScheme_Click checks whether any schemes exist, counting AppState.AccountData.SchemeDic plus AppState.BTFNList. If there are some, it asks the "清空当前全部方案" confirmation and may call ClearAllSchemes, all before AppHelper.BrowseFolder runs. The browse can return false when the user backs out. In that case the clear has already happened and the handler just ends, so the user loses every scheme for nothing.

The simplest fix is to move the count check and the confirmation inside the branch where BrowseFolder succeeds, before LoadSchemesFromFolder. The order of clear, load and then ExportAllSchemes("") stays as it is. The wording and the default of the confirmation stay the same. With no existing schemes, nothing is asked, as before. A test should cancel the folder dialog after schemes exist and check that no prompt appears and both collections are still intact. It should also choose a folder, confirm, and check that the schemes are cleared and then loaded.